Some local variables in the field-creation code have misleading or inconsistent names. The single-line text metadata object is named as if it were a length, and the multi-line one carries a string "s" prefix even though it is an object. The names should say what each variable actually holds and follow the project's prefix convention, so the code reads clearly. Behaviour must stay the same.

In the single-line text creation method, the StringAttributeMetadata built from sFieldSchemaName is called sLengthAttributeMetadata. That suggests a length value rather than the attribute itself. In the memo method, the MemoAttributeMetadata is called sMultilineTextAttributeMetadata. Both use the "s" prefix that this code base uses for strings, such as sFieldSchemaName and sEntityLogicalName, even though these are metadata objects. I'll rename them to objStringAttribute and objMultiLineTextAttribute, matching the "obj" prefix already used for objects like objService and objBooleanAttribute.

This is a rename only. In each method, the variable is used in two places: where the metadata is declared and where it is assigned to CreateAttributeRequest.Attribute. Both must change together, or the build fails. The solution-name marker check and the logging stay as they are. The same clean-up is happening in related code, for example temp becomes objRequiredLevel and intIntegerRequest becomes objIntegerRequest, so the naming stays consistent across files. No new test is needed beyond a successful build. Any existing single-line and multi-line field creation checks should still produce the same attributes.